The second kind of stand shows its arrow turned over, and its arrow script only keeps it in its band because of that turn. On its own, the script drives the arrow away past either limit. Both stands' arrows should bob within their band, with no rotation trick.

Right now `Stand` rotates the arrow 180° about z when `arrowTurnedOver` is set and gives it `ArrowScriptReverse`. That script's rule is the opposite of a bounce. Above `topLimit` it sets `direction = 1`, and below `bottomLimit` it sets `direction = -1`, which its own comment says makes the arrow run away from the band. It probably only bobs because the movement of `Vector3.up * direction * speed` is applied in local space, so the rotation flips it. That couples correct behaviour to an unrelated transform, and anyone reading either file alone gets it wrong.

Rather than keeping the pair and documenting it, I make `ArrowScriptReverse` turn back at each limit (-1 above the top, 1 below the bottom) and drop the rotation from `Stand`. I rename the flag to `reverseArrow`, since nothing is turned over any more. I still need to check how the script applies `temp`, whether any sprite or asset expected the rotation, and whether the start direction is sane. The test, renamed to `TheArrowsBobWithinTheirBandTheReverseOneToo`, should pin that both arrows' heights stay within their band while playing.